When a level is finished, the code that unlocks the next level exists twice: once for a level that already has a stored result and once for a level finished for the first time. The two copies are written differently but do the same thing, so any future fix to unlocking would have to be made in both places and could easily drift apart. Unlocking should be written once, and it should apply whether or not the level had a stored result. What players see and what gets saved should stay exactly the same.

Right now the finish handling looks up `curLevelRes` for the level just completed and splits on whether it is null. In the non-null branch the code compares times, may overwrite the stored result, and sets `FinishScreen.FinishInfo.TimeRecord`. Then it finds `curLevIndex` from `levels.IndexOf(tmplev)` and, if `curLevIndex + 1 < levels.Count`, either adds a `LevelResData` for the next level (unblocked, `int.MaxValue` time, zero stars) or clears `IsBlockedLevel` on the existing entry. The else branch records the first result, marks it as a record, and then repeats the same unlocking with its own `nextLevIndex` and an inline lookup. Both branches then serialize `levelsResDatas` through `loader.LevelsResListSaverLoader`.

The problem is not a wrong result. The same rule is copied twice with different variable names and layout, which makes it easy to change one copy and forget the other. Unlocking doesn't depend on which branch runs, so it belongs before the split.

I'll move one copy of the block right after `curLevelRes` is looked up and before `if (curLevelRes != null)`, and delete both copies from inside the branches. I'll update the comments to match: the hoisted block's comment will say it unlocks regardless of a stored result, and the else branch's comment will no longer mention unlocking. I'm hoisting rather than pulling the code into a helper method because it is used in exactly one place once the duplicate is gone. A helper would add a name without removing any repetition. Putting it before the branch also means it runs before either branch serializes, so the unlocked entry is still saved.

I need to check that the order doesn't change anything. In the first-completion path, the current level's new `LevelResData` used to be added before the next level was looked up. Now the lookup happens first. The lookup matches on `nextlev.LevelId`, which is a different level from the current one, so the order shouldn't matter. The bounds check stays `curLevIndex + 1 < levels.Count`, so the last level still unlocks nothing. If `tmplev` were missing from `levels`, `IndexOf` would return -1 and the first level would be touched. That was already true in both old copies, and I'm leaving it as it is. The time and star comparison and the `TimeRecord` flag don't change.

A test should finish a level twice, once with no stored result and once with one. In both cases it should check that the next level's entry is unblocked, or is created with `int.MaxValue` time and zero stars, and that the saved data contains it. It should also check that finishing the last level adds no extra entry.